The interactive scene driver behaves inconsistently. An unknown command prints a long usage line, while a malformed command echoes "? " plus the line. Any error outside the few caught exception types crashes the whole session. Bad input of any kind should give the same "? line" reply and leave the loop running. Parenting should also go through the same transform API the new scene tests use.

Right now the command loop's switch has a default branch that prints a usage string and then continues. The surrounding catch only filters for IndexOutOfRangeException, FormatException, ArgumentException and NullReferenceException. Anything else, such as an InvalidCastException from a component, or an exception raised by a script during PlayerLoop.Step inside "wait", escapes and ends the driver. The usage text also differs from the "? " + line echo given for malformed commands that raise one of the caught exception types. I'll make the default branch throw a FormatException so unknown verbs reach the same handler, and I'll widen the handler to a bare catch. That way every failure prints "? " followed by the line and continues. A catch-all can hide real bugs in scripts, but for an interactive driver, staying alive is more useful.

Separately, the particle child is parented by assigning transform.parent. The tests use transform.SetParent, so the driver should use it too, which keeps a single parenting path. A test should pin down that an unknown command and a malformed one both produce "? line" and that the loop keeps reading.